The group interest report always works out interest on a 365-day year, even when the "days in year" interest option in settings is set to something else. So a party's figure in the group report can differ from the same party's interest detail when you drill in. The group report should use the configured year length so both views agree.

Today `GroupInterestViewModel` passes `daysBasis365: 365` as a literal into the group interest calculation, next to `basis360: Basis360`. Settings are already being read in the same load routine: `defaultRate` is used to fill Rate, RateCr, RateDr and OpeningRate. That same dictionary probably carries `opt.interest_days`, which the party interest detail honours. Because the group view never reads it, any install configured for another year length gets mismatched numbers between the group report and the drill-down.

I'll keep a field `_interestDays` that defaults to 365 and set it from `opt.interest_days` while the defaults load, then pass it as `daysBasis365`. I'm not adding a separate settings fetch, since the dictionary is already in hand. Two edge cases need care. A missing key should fall back to "365". If `int.TryParse` fails it writes 0, and a zero or negative value would break the division, so I reset anything at or below 0 to 365. If the whole load throws, the field keeps its initial 365. A test should set `opt.interest_days` to, say, 366 and check that a group row matches the party detail, and also check that a garbage or zero value falls back to 365.